Runes give no property bonuses today. Only dragon skills feed into the property totals, so switching to a rune group does not change gathering speed, march speed or any other stat the rune table lists. Activating a rune group should apply every bonus in that group's row. Because only one group is active at a time, switching groups should also drop the bonuses of the group before it.

addUpdateEffect currently handles only the dragon skill source. It looks up the skill row, reads one property and percent, and calls SetEffect. SetEffect first removes that effect id from every property's entry for the source, then records the new bonus. That clearing is right for skill stars, because each star replaces the one before for the same id. A rune group is different in two ways. Its row carries several property and percent pairs, and the group being replaced has a different id. Calling SetEffect once per pair would erase the earlier pairs of the same id, and it would never clear the previous group's id.

So I'll split the recording half of SetEffect into its own AddEffect. For the rune source I'll clear that source from every property, then look up the rune row by id, read its EFFECT as an array of pairs, and add each pair. If no row matches, the result is simply no rune bonus. The property_change notification still fires once per call. This relies on the GDS manager loading a rune list. A test should switch between two rune groups and check that the old gathering bonus goes away, the new march bonus applies, the dragon skill buffs stay the same, and the notification count grows by one per call.